The solar plant mounting options page no longer compiles against the current shared framework. Several enumeration members it uses were renamed there: the solar panel I/O category, the panel orientation values, the standard roof panel type, the config category for dialog defaults and the catalog category of the file selector. Other dialogs are already being moved to the new names. This control should be brought in line so the plug-in builds again. The check box, the panel type, the file path and the written defaults should all behave exactly as they do today.

MountingOptionsControl reaches into framework enumerations in several places. The constructor and fileSelector_FileChanged both look up the I/O category with AECCategoryType.CATEGORY_SOLARPANEL. The changed-file handler uses it to make the module's ObjectFile path relative to that category's DefaultPaths. The orientation check box is set from PanelOrientation: it is checked when the panel is anything other than Horizontal. UpdateMountingProps maps it back, checked to Vertical and unchecked to Horizontal. The fallback panel type is RoofPanelType.STANDARD. The defaults lookup uses CyConfigCategoryType.LIST_PROTOTYPE with mPartsListProps and the extra true argument. The designer code sets catalogFileSelector.Category to CatalogCategoryType.SolarPanel.

The framework now uses different names for these members, so every one of these references breaks. Sibling pages are being updated the same way. The solar panel properties page now uses AECCategoryType.SolarPanels. The door and window pages move to the new UpdateDialogDataResult and RabbetType names. My job in this file is a faithful one-to-one mapping of old names to new ones, with no change in logic. CATEGORY_SOLARPANEL becomes SolarPanels, Horizontal becomes Landscape, Vertical becomes Portrait, STANDARD becomes SolarModule and LIST_PROTOTYPE becomes DefaultDialogData.

The orientation mapping needs the most care, because swapping the pair would silently flip every panel. Today the check box is checked for anything not Horizontal, and checked writes back Vertical. After the rename it must be checked for anything not Landscape, and checked must write Portrait. The "not equal" test stays as it is. So if PanelOrientation has a third value, it still counts as checked and is normalised to Portrait on the way back, as before. The nearby comments still say Horizontal and Vertical. They remain understandable, but it is worth deciding whether to reword them to the new terms.

The catalog category on the designer line needs the most thought. The new enum seems to have no solar-panel-specific catalog member. The closest fit appears to be CatalogCategoryType.Objects, and that is the value I intend to use. I should check how the selector uses Category together with FileTypeCategory. That way I can confirm panel files still show up and the browse root does not widen in an unwanted way. I also keep the designer edit minimal, so the resources and layout are not disturbed. For the config category, DefaultDialogData must resolve to the same category name through GetCategoryName. If it does not, the defaults mPartsListProps writes will land somewhere else.

For tests, I would first confirm that a build succeeds. Beyond that, round-trip tests matter most. A Landscape panel should leave the box unchecked and come back as Landscape. A Portrait panel should do the same, checked and back as Portrait. Choosing a file should store a path relative to the SolarPanels category paths. Taking the fallback branch should give SolarModule. Writing defaults should hit the same config category name as before. Other plug-ins that use these enums probably need the same rename, so a search for the old member names across the solution is worth doing.